The scene-building helpers for enemies can make grouped bats, static groups and lump clouds. They cannot set up a single avoider, tumbleweed, bomb knight or any other one-off enemy with its trigger placed. So these enemies have no scripted tests, and a test has to piece each one together by hand. I want each of these to be buildable in one call from a test room: one enemy, with its group, its trigger at a given x, sensible data values and its parts wired up. Then tests can cover buzzing, escaping, rolling, bouncing and bomb throwing. Enemy kinds without their own helper, such as a bouncer, should also be quick to set up.

Right now the Enemies helpers build groups (the tests use StaticGroup and LumpClouds) out of Group, Enemy and Looks, plus a LumpLayer property. Nothing builds a lone enemy of an arbitrary EnemyScript type. Every single-enemy case repeats the same steps. It makes a group named after the enemy, finds its "GroupTrigger" child and moves it to the trigger x, adds the component, gives it looks, and marks the data holder with useAsGroupData so the group takes its settings from that one enemy.

I'm pulling that into a generic One<T> that takes a name, position, trigger x, an optional setup callback, a layer defaulting to "Destroyable" and a size defaulting to 16. The callback runs after Looks and after useAsGroupData is set, so the setup can override anything. I prefer this to a separate hand-written builder per type. It also means a test can build a bouncer inline, setting specializedDataHolder.startVelocity, without a dedicated helper. The trigger is found with GameObject.Find by name. That is fine in a test room, but two groups with the same name would collide, so each test should build only one of each.

On top of One I add three helpers. Avoider sets speed, activeTime, escapeVector, detectRadius, randomSpeed, maxSpeed and rigidbody drag. Tumbleweed sets start speed, gravity and knock values, then adds a CharacterController with radius 8 and height 16, because it moves through one. BombKnight is the heaviest. Inside setup it gets an Arm child and an idle animation, plus a throw clip with an event at 0.3s that calls ThrowBomb. After setup it gets a Bomb under the arm with its own rigidbody without gravity, an 8×8 trigger box on the Destroyable layer, an explosion child with a 40×40 box and a Hurter, a fire position, and two Fire children with a fire loop clip and burn time. The bomb has to exist before it is assigned to myBomb, and the arm has to exist before the bomb is parented to it. That ordering is why the bomb is built after One returns.

Other things also have to change. BombKnight reloads by reparenting myBomb to the arm, and it has to zero the bomb's localPosition too. Otherwise a reloaded bomb keeps whatever offset it had after its flight. Separately, Level's Finn sets player-versus-slicing-layer collisions through a LayerMatrix helper. I'm removing that helper, so the layer collision setup probably needs to come from the project settings instead. I should check that before relying on Finn passing through enemies.

Tests should pin down the following. An avoider becomes Active shortly after the room starts and moves over time. Slicing it makes it Dead and increments the saved AvoidersDestroyed count. Left alone for longer than its active time, it escapes and its normal object goes inactive. A bouncer stays Bouncy when sliced and then dies on a later bounce. A tumbleweed rolls left from its start and is knocked by a slice. A bomb knight should throw a bomb and reload one back onto its arm.